The FNV-1 offset basis and prime are written out by hand in the GetHashCode overrides of many Ebx types. The basis is spelled several ways: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. This makes typos hard to spot and the pattern hard to keep consistent. I want every override to use one shared definition without changing any hash value it produces.

This GetHashCode folds Quad3, Quad0, Quad1 and Quad2, in that order, into an FNV-style seed. It starts from unchecked(-2128831035 * 16777619). The doc comment already warns that each quad must be non-null, because GetHashCode is called on it directly. The same literal pair shows up across many Ebx classes. Some write the offset basis as -2128831035. Others write it as a cast of 2166136261, with or without a u suffix, and via int or Int32. These are all the same 32-bit value, but readers can't easily tell that.

I'll make shared constants, FNV1Hash.Init and FNV1Hash.Prime, and point every site at them. I'll keep each expression's structure, parenthesisation and field order exactly as it is, so the stored hashes stay identical. The constants have to be declared as int so the multiplication keeps its current overflow behaviour inside unchecked. A test should assert that each hash value still equals the value computed from the literals, including the Quad3-first ordering here.